The MailArmour account setup page still references the old BRADETO names: it uses the BRADETO.Titan.Interop namespace, derives from BRADETOPage and reads BRADETOServer. The rest of the web UI is moving to SRT naming, so this page must use the SRT equivalents or the site will not build.

MailArmourAccountSetup imports BRADETO.Titan.Interop, inherits from BRADETOPage, and gets its IServer from BRADETOServer in two places: Page_Load and the handler that checks passwords. The project is renaming these to SRT.Titan.Interop, SRTPage and SRTServer. Other pages already do the same, including Logon, MailArmour, MailArmourResetRequest, QuickLinkLogon and Content. Once the old names are gone, this page will not compile. The fix is a plain rename. IServer keeps its name under the new namespace, so I change the using directive and leave the IServer declarations alone. Qualifying each reference fully would be noisier and gain nothing.

The other pages also rename session keys such as "SRTCookie", and header and footer controls such as Controls_SRTFooterControl. So I should check this page's markup and designer file for BRADETO control references, and look for any session keys it reads that still carry the old name. Otherwise the page builds but fails at runtime. The test to pin down is simple: the page compiles against SRTPage, and Page_Load still gets a non-null server.